In the ride condition check, the destructible found on a cell is held in a one-letter variable named `b`. It is used twice, once to lower the prop to ground elevation and once in the obstacle test. A reader can't tell what it is. It should carry a descriptive name so the obstacle and destructible rules read clearly, with behaviour unchanged.

The condition looks up a Destructible prop on each node with `tacticMap.TryFindPropModule(node, out Destructible b)`. If one is found, it calls `SetGroundElevation()` on it before checking that the node has the same elevation as the origin. Later it returns false when the node holds an Obstacle and `b` is null. The second use sits several lines below the out declaration, so `b` says nothing there. The comment has to explain that it stands for the destructible on the same cell. Renaming it to `destructible` makes the obstacle rule read plainly. I am doing the same kind of rename in the other special actions: the ambiguous `unitTarget` and `originTarget` become `originNode` and `destinationNode`, and `by` becomes `entity`.

This is a pure rename. The out variable keeps the same declaration scope, and both uses change together, so no logic, ordering or null handling moves. The `node == null` check still comes after the destructible lookup, exactly as before. No new test is needed. Existing ride tests covering an obstacle with and without a destructible on the same cell should still pass unchanged.